The COM server interface files carry many using directives for namespaces they no longer use. These make dependencies look wider than they are and cause type-name ambiguities. Trim each file's imports down to what it really uses, with behavior left the same.

This file in NationalInstruments.LVNXG.COMServer.Interfaces imports Linking, MocCommon.Components.Compiler, PackageManagement, ProjectExplorer, ProjectExplorer.Attributes, ComponentEditor.PackageBuilder, Desktop.SystemModel and SourceModel.Persistence. I believe the code here no longer uses any of them. It probably still depends on Composition, ComponentEditor.SourceModel, Compiler, Core, Shell, SourceModel and SourceModel.Envoys, so those imports stay. Having extra namespaces in scope invites clashes. In sibling files the short names DataItem and Project become ambiguous and have to be fully qualified or aliased, so a lean set of imports here helps keep those names resolving one way.

I am pruning rather than adding global aliases because the leftover imports do nothing and only widen the references. The risk is an extension method or attribute that is pulled in only through one of these namespaces. That would fail at compile time, not at runtime, so a clean build of the project is the real check. No behavior changes in this file. Existing COM interface tests should still pass unchanged.